The test helpers that drive the UI can hang a test run for good, or fail on a busy machine. When the helper that answers modal dialogs clicks a dialog's accept button and that click opens another modal window, nothing answers the new window and the test waits forever. The same happens when a dialog refuses to close on its accept button, or when answering throws. Separately, the helper that sends real X mouse clicks pumps events only for a short, fixed time, so a slow X server can deliver the click after the helper has returned. Tests should finish and report what went wrong instead of hanging or flaking.

Today `Dialogs` starts a 100 ms WinForms `Timer`, runs the action, and on each Tick walks the modal forms that were not open beforehand. For each one it consults `answering`, records the form's type, title and texts, then calls `PerformClick` on the accept button, or `Close` if there is none. The trouble is that `PerformClick` runs synchronously inside the Tick. If the accept handler shows another modal dialog, that dialog's message loop runs inside our Tick handler. Mono does not fire a timer again while its Tick is still running, so the nested dialog never gets answered and the test blocks. There are two more ways to wait forever. A form whose accept button does not close it is clicked again on every tick and never goes away. An exception thrown from `answering` or from the click handler escapes into the message loop instead of reaching the test.

My fix is to do each answer inside a recursive call to `Dialogs`. The recursive call brings its own timer, and that timer catches any window the answer raises, to any depth. Its recorded texts are added to the outer list, so the result still lists every dialog seen. I keep a list of forms already accepted, and a form seen again after acceptance is simply closed. I could have tried re-entrancy flags or a second timer, but recursion reuses the same logic at every level and costs nothing extra. Inside the answer I catch exceptions and keep only the first one in an `ExceptionDispatchInfo`. I rethrow it after the action and the final `DoEvents` have finished, outside the timer scope, so the stack trace survives and the loop is not cut short. Forms handled by `answering` are not added to the accepted list, which keeps their existing behaviour.

In the X click helper, the fixed 20 rounds of `DoEvents` with a 10 ms sleep assume the server replies quickly. Instead I attach a temporary `MouseUp` handler to the control and keep pumping until the release has arrived. After that I pump 20 more rounds, so handlers that the click triggers get to run. The whole loop is capped at 1000 iterations, about 10 s, and the handler is detached afterwards. If the release never comes, the loop just ends at the cap, the same silent way the old loop ended.

Tests should cover three cases. An accept handler that opens a second message box should finish, with both texts reported. A form that refuses its accept button should still close. A throwing answer should surface from `Dialogs` with its original exception. For clicks, a control's click handler should have run by the time the helper returns. The server fixture's constructor also needs to dispose itself when startup fails, so a stray server does not outlive the run.